Pressing interact on the home door a second time while its fade is still running starts another fade on top of the first. The door should ignore extra presses until the running fade finishes, so the screen fades and the scene switches only once per press.

Right now InteractAction only checks IsMissionActive. It sets forceStop on the player's vThirdPersonController and starts FadeInOut(1f) with StartCoroutine. Nothing remembers that a fade is already underway. Every press during the fade therefore starts another coroutine, and those coroutines fight over canvasGroup.alpha and run the scene switch more than once. I'll keep the started coroutine in a field. InteractAction returns early when that field is set. The field is cleared where FadeInOut sets alpha back to 0, before the ForMainSceneOnly branch, so the door works again once the screen is clear. A bool flag would do the same job, but holding the Coroutine handle says more.

If the object is disabled partway through, the coroutine stops and the field never clears. That probably needs a look. The test should make a second E press during the fade, check that the inside is not yet active after some frames, and then confirm the normal one-time transition still happens.